In the recompiled ARM9 functions, the code that returns through a popped address sets the CPSR Thumb bit from bit 0 of R14. That is wrong. The state after a return like this should follow the low bit of the address actually jumped to. R14 may hold something else by that point, so execution can resume in the wrong instruction set after a return to ARM or Thumb code. The Thumb bit should track the return target at every such exit. The comments should also say it comes from the return address, not R14.

Each of these function epilogues loads a return address into a local such as foundTarget, endTarget or storeTarget. If that address, with its low bit masked off, is not the expected return point, the code calls Recomp.IndirectJump and then Recomp.TailJump. It then always writes the CPSR, clearing bit 5 (0x20) and putting ctx.R14 & 1 into it. The popped value is the real branch target, so its bit 0 is what decides Thumb versus ARM state. R14 is only the link register at that moment, and it need not match. Reading R14 ties the mode to an unrelated register, so the mode can be wrong whenever the two low bits differ.

The fix is to use the local that already holds the return address in each WriteCPSR call, instead of reading a register again. That local is the same value passed to IndirectJump and compared against the expected return, so the check and the jump stay consistent. The other bits of the CPSR and the 255 mask stay as they are. I also reword the comments so they say "return address" and not R14. The same pattern is repeated across many generated function files, with varying variable names, and all of them need the same edit. A few more that I haven't checked probably need it too, so I should search for the ctx.R14 & 1 form in WriteCPSR.

A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse, and then check that CPSR bit 5 follows the popped value. It should also check that both the direct-return path and the IndirectJump fallback path end in the correct state, and that the other CPSR bits are kept.